GuidSerializer's summary and parameter names still talk about a generic "customobject" and "serializedcustomobject". Anyone reading the code or the signatures would not see that the class handles Guids only. The documentation and parameter names should describe what the methods actually take and return.

GuidSerializer registers under type code 200. SerializeGuid casts its argument to Guid and returns ToByteArray. DeserializeGuid builds a Guid from the byte array. The XML summary, though, says the methods turn a "customobject object" into bytes and back. The parameters are also named customobject and serializedcustomobject. The inline comments are already accurate: the cast throws for a non-Guid, and the constructor needs exactly 16 bytes. Only the naming and the summary are misleading.

I'll rename the parameters to guid and bytes and rewrite the two summary lines to say Guid. The behaviour, signatures, types and TypeCode all stay as they are. Callers almost certainly pass the parameters positionally, but a named-argument call using the old names would break. I'll search the project for that before finishing. No new test is really needed beyond confirming that a Guid still round-trips unchanged.